When the equipment selection dialog opens for a stone from the seed, its header should name the slot the stone goes in, such as "Research". Under the test host it has no slot-name strings to draw on, so the header is wrong or empty.

The host keeps a settings table keyed by controller type name, with entries such as ClanHubInfoDialogController, SettingsDialogController and ResearchMenuController. Each entry fills in fields the scene would normally have wired in. Nothing is registered for StringContainerController, so the item strings it holds probably carry no equipmentSlotNames. The header text of EquipmentSelectionDialogController most likely looks up the slot name through that holder and finds nothing. I'll add an entry for StringContainerController. It builds an ItemStringContainer blank through Blanks.Asset, gives it mappings for the two slots the seed's stones use, ExperienceUnitSlot.RESEARCH as "Research" and BUILDING as "Building", and assigns it to itemStringContainer.

I call ReconstructDictionaries after setting the array, because the lookups likely read a dictionary built from it and would stay empty otherwise. Other slots stay unmapped. That is fine only if no seeded stone uses them, which still needs a look. The jobs UI test should check that the selection dialog's headerText reads "Research" for the seeded research stone.